In the ball selection grid, a cell's toggle reports a selection whenever its value changes, including when it switches off. Deselecting one ball, or refreshing a recycled cell's state, treats that cell as selected. Only a toggle turning on should count as a selection.

Right now each cell's toggle listener ignores the new value and calls OnCellToggled(cellVH) on every onValueChanged. UpdateSelectionState sets toggle.isOn from model.isSelected, and that assignment raises onValueChanged whenever the value actually changes. So when a recycled holder that was on is rebound to an unselected model, the switch to off fires the listener. OnCellToggled then runs for whatever item that holder shows now, as if the user had picked it. Probably the same thing happens when a toggle group turns the previous cell off. I'll have the listener check the bool it receives and call OnCellToggled only when isOn is true, and I'll update the comment in UpdateSelectionState to match.

I don't want to suppress the event during the programmatic assignment. Setting isOn to true from the model still re-enters OnCellToggled. I'm not changing that here, but whether it is idempotent still needs a look. A test should check that turning a cell off, or rebinding a selected holder to an unselected model, never calls OnCellToggled, and that turning a cell on calls it once.